When the glyph cell size is fractional, text rendered to a texture drifts. Each character advances by less than its cell width, so glyphs creep into each other and long lines end up shorter than they should. Every character, including spaces, should advance by exactly one cell width.

Right now the horizontal advance truncates `heightOfTexturePerGlyph` with an `(int)` cast in three places: for spaces (code 32 or 160), after a glyph is copied, and in the fallback branch. Each glyph's target rectangle, though, is computed from `xpos + (heightOfTexturePerGlyph - pixelPaddingOnEachSide)` as a float. So each drawn glyph is wider than the step that follows it. With a cell of, say, 12.6, every character loses 0.6 of a pixel. That loss adds up across the line and causes overlap.

The fix is to advance by the full float value in all three branches, so spacing stays uniform. For that to work, `xpos` has to hold fractional values. I need to check its declaration and probably make it a float. I also need to check any place that uses it as an integer. Rounding the cell size once up front would still misalign glyphs against the float target rectangles, so I keep the float all the way through. A test should use a non-integer cell size and assert that the n-th glyph starts at exactly n times the cell width, with spaces and drawn glyphs treated alike.